In the Type05 catch sequence, Launch and Kill can run as soon as the Pickup effect for a serial has applied, even if Control has not. That lets a launch or kill land on a target that was never taken under control. Both effects should wait until Control for the same serial has applied.

Right now `TryApply` in `Type05CatchLedger` treats Launch and Kill as requiring a prerequisite. It checks the Pickup bit in `_applied`, so once Pickup has run for the serial, either effect goes through. It still refuses anything that is cancelled or already applied. The problem is that Pickup alone is not the right gate. The meaningful precondition for throwing or killing the caught entity is that Control has been applied. My fix is to switch the prerequisite bit from Pickup to Control and update the doc comment to match. I'm keeping the single-bit check because Control presumably only happens after Pickup, but I still need to confirm that ordering where Control is applied.

The cancellation and duplicate checks stay as they are. I'll also check that every caller applies Control before it issues Launch or Kill. Otherwise those effects will now be refused silently.

Tests should pin down three things:
- Launch and Kill return false after Pickup alone.
- They succeed after Control.
- A cancelled serial refuses them in every case.